When opening a Zenlano camera fails partway through, the device is left open. Afterwards the SDK still reports itself as initialised, so a retry or another caller finds the camera stuck. Separately, with sample or band binning set to 2, the horizontal and vertical ROI getters do not return the values that were set. A failed open should leave the camera closed, and ROI readback should be correct under binning.

In OpenCamera, every failing step after OpenDevice (SetBinningMode, SetTriggerEnable, the two binning setters, SetRoi) throws the OpenFailed message straight away, and the device stays open. I plan a small helper that calls CloseCamera and then returns the exception, so every failure site becomes `throw OpenFailed()`. A try/catch around the whole body would also catch the earlier AttemptToOpenFailed path, before anything is opened, and I want closing only where something was opened. The test builds a camera with a FigSpecInf of BandStart 1100 and BandNumber 100, which probably makes the open fail. It expects an Exception and then checks that GetCameraInitStatus on a fresh ZenlanoCameraCmdExtern returns false. The existing environment-variable case stays after it in the same test.

In the command wrapper, GetVRoi and GetHRoi multiply the SDK's Top/Height and Left/Width by the binning factor. Readback only works at binning One. I am switching these to division, which probably matches how SetRoi and SetHRoi scale the values on the way in. The test pins this down by setting Bx2 on both axes, reapplying HRoi 40/200 and ROI 0 at 20/30, and expecting the same tuple back. GetIsMulRoiMode also stops asking ZenlanoCam_ReturnFidRoiInf. It now builds the mask from the enabled ROIs, and the existing asserts on it still need to hold.